When a global search configuration has no field mappings, the duplicate detection action fails with a null reference instead of returning a response. It should still return the configuration as JSON, with an empty set of entity types, so callers don't break on sparse configs.

The action builds searchConfig, and for each related field it loops over searchConfig.FieldMapping to find the mapping whose MapsTo holds the related type and attribute. After that it computes EntityTypes by flattening the keys of every mapping's MapsTo. Both spots assume FieldMapping is non-null. When the stored configuration has no mappings, which probably happens when the JSON omits the property and deserialization leaves it null, either the loop (when there is a related field) or the SelectMany throws, and JsonResponse is never set.

I'll treat a null FieldMapping as an empty sequence of GlobalSearchMapping at both use sites. The loop then does nothing and EntityTypes comes out as an empty array. I'm not assigning an empty collection to FieldMapping itself, so the serialized output keeps whatever shape it had before. A null MapsTo inside a mapping is left alone. A test should run a configuration whose FieldMapping is null, with and without related fields. It should assert that JsonResponse is produced and EntityTypes is empty.